The Mac GUI has fallen out of step with the shared VPN library and no longer builds. The status bar controller still uses names the shared code no longer offers: the old NOT_CONNECTED state, the SUPPORT website link, and a hideListAfter argument when showing a city. Other Mac views have the same kind of stale references. The app needs to compile against the current shared API again. The disconnected indicator, the help button and focusing on the connected city should behave as they did before.

At the moment this controller subscribes to the VPN controller's Connecting, Connected, Disconnecting and Disconnected events and forwards each to HandleStateChange with a ConnectionState value. On Disconnected it passes NOT_CONNECTED, and the switch that paints the status title and light uses the same name for the red "NOT CONNECTED" case. When a connection starts or completes, it looks up the server's city and calls MainWindowController.Instance.ShowCity with hideListAfter: false. The help button opens VPN_URL.SUPPORT. The shared enums have probably been renamed, because the other Mac files are moving to ConnectionState.DISCONNECTED and to upper-case VPN_URL members such as UPGRADE, HELP, FORGOT_PASSWORD and ACCOUNT.

So I'll rename NOT_CONNECTED to DISCONNECTED in both places, the event forwarder and the switch case. That keeps the red light and label tied to the disconnected state. Help points to VPN_URL.HELP, the same target the app menu's showHelp now uses, so both help entry points land on one page. The ShowCity call drops the named argument. I need to check what ShowCity's current signature defaults to. If it now hides the list by default, the behaviour changes, and that would need a different fix rather than just leaving the argument out.

The tray menu's Connect/Disconnect logic and the other views need the same renames. That includes the settings controller moving from a bare AppState to VPNApp.AppState, and several view controllers that now implement IViewControllerDisplayer.View explicitly. A test should pin down one thing: after a Disconnected event the status shows "NOT CONNECTED" in red with the light_not_connected image. A successful connect should also still bring the matching city into view.